In the My Computer window, a tap on the title bar area should bring the window belonging to that taskbar entry to the front. Today the match on the second or third taskbar title's colour still acts as if the first taskbar button had been pressed. So the wrong window comes up, or the first one toggles. Each colour should trigger its own button.

In MyComputer, a tap compares TestColor with the BackColor of MainForm.myTaskBar.TaskTitle1, TaskTitle2 and TaskTitle3 in turn. The comparisons differ, but all three branches call TaskButton1_Click. This looks like a copy-paste slip. A match on title 2 or 3 is detected correctly and then sent to the wrong button, so the window tied to the first taskbar slot reacts instead of the one the colour identifies.

The fix is to call TaskButton2_Click and TaskButton3_Click in their own branches. I prefer this to restructuring the comparison into a loop or lookup, because the intent is already clear and the change is minimal. I still need to confirm that TaskButton2_Click and TaskButton3_Click exist on the task bar and are accessible from here, as TaskButton1_Click is. A test should set TestColor to match the second and third titles and check that the matching folder window ends up on top, not the first.